The project database is reached through a bare `DB` name in this dialog and across the other forms and controls. That access should go through the shared `P` entry point. Then every place uses the same database instance, and the old direct reference can be retired consistently.

Right now the dialog's OK handler calls `DB.Save(MainForm.AktProjektPfad + "\\Projekt.kdb", true)` before setting `DialogResult.OK` and closing. The cancel handler calls `DB.db.RejectChanges()` and closes without setting a result. The other controls follow the same pattern: the findings list's delete path and its exchange-format checks, and the inspection dialog's data bindings. They all name `DB` directly. The goal is a single access path through `P.DB`. If any caller keeps using `DB`, it may end up with a different instance from the rest of the program.

I only requalify the reference and leave behaviour alone. The save still happens before `DialogResult` is set, and `RejectChanges` still discards every pending change in `db`, including changes made outside this dialog. The other files need the same rewrite so that nothing still points at the old name. I still need to check that `P.DB` is the instance the rest of the application loads. A test should confirm that OK writes `Projekt.kdb` through `P.DB`, and that Cancel reverts the edits in `P.DB.db`.